The signature details view says "La identidad del firmante era válida al momento de la firma" whenever a signature's reason contains "Firmadoc v3". Any program can write that reason, so the claim means nothing. It should appear only when the signer's certificate really checks out. Separately, when reading a damaged PDF fails, the file should not stay locked afterwards.

Right now `FirmasPDF` reads the signatures into `EstatusFirma` entries but keeps only derived attributes (`AtrCer`, `AtrSig`). The BouncyCastle `certificate` is discarded, so the view can only trust the reason string. I'll store the certificate on the status entry in the same branch that fills `AtrSig`. In that branch the integrity check has passed, so a failed signature leaves it null. The view can then ask the back-end for the issuing CA by serial, verify the certificate against that CA's key, and check validity at `FechaFirma`. Its try/catch turns a null certificate or a lookup failure into "not verified".

The other problem is that `reader` is declared inside the try. When the constructor throws, for example on a damaged file, the reader is never closed and the file handle probably stays open until collection. I'm moving the declaration before the try and calling `reader?.Close()` in the catch before wrapping in `KeyException`. The null check covers a failure before the reader exists, such as in `FileInfo` or the `PdfReader` constructor. I'm not using a finally because I haven't checked whether the success path depends on the reader staying open.

Tests should pin two things. A PDF signed by another program with reason "Firmadoc v3" must not get the identity line. After a damaged PDF throws, the file must be deletable.